The level-end classes keep their reference to the owning level GUI in a protected field called `gd`. The name is cryptic and breaks the `m_` member naming used elsewhere in these classes, such as `m_achievements` and `m_submitScore`. The field should get a descriptive, convention-following name in the base class and in every subclass that uses it. Runtime behaviour should not change.

`GUILevelEndBase` stores the `GUILevelBase` passed to its constructor in `protected GUILevelBase gd`. The subclasses use it throughout. The coop popup code reads `gd.LevelWindow` and `gd.IsLevelFileHashValid`, passes `gd` into `GUIWindowLevelEndPopupCoop`, and hooks `OnPopupClose`. The score-submit, versus and single variants lean on it the same way. Nothing else in these classes is abbreviated like this, so I'm renaming it to `m_GUILevelBase`, which matches the type and the `m_` prefix.

This is a pure rename. Every hook and popup call stays as it is; only the identifier changes. Because the field is protected, the rename in the base class breaks every subclass until each one is updated. That covers `GUILevelEndBaseSubmitScore`, `GUILevelEndBaseCoop`, `GUILevelEndBaseVersus` and `GUILevelEndBaseSingle`. Other subclasses in the project probably touch `gd` as well and need a look, and the compiler will flag any I miss. I'm not adding a compatibility alias, since that would keep the old name alive. There's no new logic to test. Success means the project compiles and the level-end popups behave exactly as before for both valid and invalid level hashes.